The test suite repeats the same setup data in more than one place. The sum filter's range of 60 to 65 is typed out twice: once in the 标准优化 和值过滤 test and once in the test that applies the filter and then clicks button34. The table of 缩水 kinds, the three radio buttons each paired with how many shared reds it allows, is written out separately in the 胆拖 test and the 单式 test. If either value is edited in one place and not the other, the tests quietly drift apart. I want each of these defined once and shared, with the tests behaving exactly as they do now.

In the test runner, the sum filter dialog gets filled in by hand twice. The `Run` entry for 和值过滤 passes a lambda to `FilterDialog<sumwindow>` that finds the `txt_min` and `txt_max` text boxes and sets them to "60" and "65". A second test, the one built on `SevenTickets()`, registers an `On<sumwindow>` handler that sets the same two boxes to the same values and then clicks `btn_ok`. That second test also checks for 3 rows afterwards, so it depends on the range matching the one the first test uses. Today nothing enforces that match.

`Thin` has the same problem in another form. It takes a `Dictionary<string, int> kinds` argument, and both callers build the identical dictionary inline: radioButton1 to 5, radioButton2 to 4, radioButton3 to 3. Only the `exactFirst` flag differs between the two calls.

For the sum range, I'll write a small static helper that takes a `sumwindow` and fills in the two boxes. Its signature fits the configure-callback that `FilterDialog<sumwindow>` expects, so I can pass it as a method group. The `On<sumwindow>` lambda then calls it and clicks `btn_ok`. I thought about a pair of constants for "60" and "65", but the field names would still be repeated at both call sites. A helper keeps the whole setup step in one place, and both tests read more clearly.

For the kinds, a `static readonly` dictionary on the class is enough. `Thin` loses its parameter and iterates that dictionary instead. A doc comment will say which radio button is 保6型, 保5型 and 保4型, since the raw names say nothing. I'll keep it as a parameter-free field rather than passing it in. Both callers use exactly the same set, and no test varies it.

I need to watch one edge case: the dictionary becomes shared state. `Thin` only reads it in a `foreach`, so nothing changes it between tests. It is `readonly`, but the dictionary itself could still be mutated, so no code should add to it. Iteration order also matters, because `Thin` clicks button34 and checks rows for each kind in turn. A `Dictionary` with no removals returns entries in insertion order in the current implementation, though its documentation leaves the enumeration order undefined. The shared initializer keeps the same order as the inline ones, so the order of the checks does not change.

No behaviour should change, so no new test is needed. The proof is that every existing case still passes with the same counts: 3 rows after the sum filter, O3, O4 and O5 kept by the dialog test, and the 缩水 row limits for each kind in both the 胆拖 and 单式 runs. After the change I'll search the file to confirm nothing still builds the kinds dictionary or sets `txt_min` inline, and that nothing else calls `Thin` with the old three arguments. Any such leftover would either fail to compile or leave a duplicate behind.